The pause button only toggles the game between paused and running, so players have no way to reach load, save or the display settings from it. Clicking pause should bring up the game menu, with play paused while the menu is open and resuming once it is cancelled.

Right now ButtonPause_OnClick checks IsGamePaused() and calls either UnPauseGame() or PauseGame(), so the button is a plain toggle. The menu, with its load, save and display controls and the lblFullScreen and lblDisplayMode labels, is never opened from it. I'll make the click show gMenu instead. The engine treats the menu as a modal popup and pauses play while it is visible, so I shouldn't pause by hand. Doing so would probably leave the game paused once the popup closes and unpauses. Before showing it, I call UpdateFullScreenDisplay and UpdateDisplayStyleDisplay so the labels match the current settings rather than whatever they held last time.

The old test for pausing and unpausing no longer fits. A test should click pause, assert gMenu.Visible, and step until IsGamePaused() is 1. It should then click btnCancel, assert the menu is hidden, and step until the game is unpaused. Separate tests can check that the display buttons flip the setting and update their label, and that saving records a slot description.